Two parts of the Valentine event in match-3 are not covered, and may not work. First, the first-time (FUE) level should place its Valentine berry tiles exactly where the event's data says. Second, the in-level points panel should show the event points the player has collected once each collected tile's points finish flying into it. Both need tests that play a level the way the game does and end it the way the game does, by running out of moves and returning to the garden. Without this, a wrong tile layout or a stale counter would go unnoticed.

Today the Valentine tests have one way into match-3. `Play()` always seeds the random providers, creates the field camera and the level loader, and then loads level 2 as `Match3Type.Default`. That is fine for the points-cap test, because level 2's goal of 60 of colour 0 is out of reach. It cannot reach the FUE level at all. Ending a level is also done two ways. One test zeroes `SessionAssistant.logic.MovesCount` and waits up to 600 frames for `IsLocationState`. Another calls `EndSession()` and then `ReturnFromMatch3()` by hand, which skips the path the game really takes when moves run out.

I am giving `Play` a level number and a match-3 type, with defaults of level 2 and `Default`, so the existing callers don't change. Ending a level goes into one helper that runs out the moves and waits for the garden, and the `EndSession`/`ReturnFromMatch3` shortcut goes away. The helper also sets `LevelLoadController.Match3Type` back to `Default`. That type looks like static state, so a FUE run would probably leak into the next test otherwise. Resetting it in the teardown would also work, but keeping it next to the level exit makes the pairing obvious.

For the FUE test I start the event at a fixed time, call `OnUserStartEvent` and then `CompleteFue`, and play level 1 as `Match3Type.FUE`. The check compares the field's `VDBerryWS` items as "x,y,id" strings, sorted, against exactly two entries: (1,1) and (3,1), both with id 1. Sorting keeps the check independent of the order items come back in, and an exact list also catches extra random tiles. The production code that reads those placements from the event data still needs a look. I expect it either ignores them for FUE or still spawns tiles at random there.

For the panel, the existing test opens `VDLevelPointsDialog` before playing and keeps a handle to its `BasePointsInMatch3DialogPart`. After `CollectTop(90)`, the last tile's points are still in flight. So I step 30 frames before comparing `pointsText.text` with `logic.Points.ToString()`. Checking earlier would compare against a value that is still being animated. The test still checks the cap rule: berries left on the field plus points must equal 9, which is the cap of 8 passed once and then no more. It also still checks that after the level ends, the saved `goalCount` and `LastAddedScoresIncludeMod` both equal the points.

Edge cases are mostly about timing and leftover state. The fly-in could take longer than 30 frames, so the frame count may need tuning. The panel has to exist before the level starts so it can subscribe. The FUE level must still reach the garden through the shared helper when its moves are zeroed.